The AD scan needs the directory servers of all configured domains as one list so it can log and record which host and port it contacts. The configuration keeps servers only per domain, so the scan has no single list to read from.

The configuration class keeps a `Domains` dictionary of `cDataHistoryAdDomain`, each with its own `Servers`. The scanner, however, reads `AdConfig.Hosts[0].HostName` and now `AdConfig.Hosts[0].Port` for the support case log and for `oLastHostName`/`oLastPortNumber`. It also reads `AdConfig.Domains.Values.First()`. So the configuration needs a flat view of every domain's servers. I'll add a read-only `Hosts` property that walks `Domains.Values` and concatenates each domain's `Servers` into a new list. Computing it on each read keeps it in step with `Domains` and avoids a second stored copy that could drift.

Order follows the dictionary's enumeration, so `Hosts[0]` is the first server of the first domain it yields. With no domains or no servers the list is empty, and the scanner's `Hosts[0]` throws ArgumentOutOfRangeException, not the IndexOutOfRange its comment names. Whether a domain's `Servers` can be null still needs a look, since `AddRange` would fail on it. A test should check that servers of several domains all appear, in domain order, and that an empty configuration gives an empty list.